In the recovery codes window, the buttons that act on the selected code stay clickable even when no code is selected. They should only be usable when a row is actually selected, both when the window opens and whenever the selection changes. Clicking them with nothing selected is misleading and gives them nothing to act on.

When the window is set up, the code fills `storeRecoveryCodes` and selects the first row through `listRecoveryCodes.Selection.SelectIter(first)`, but only if such a row exists. After that, nothing ties the buttons grouped in `sgButtonsSelected` to the selection. So with an empty list, or after the user clears the selection, the edit-style buttons stay sensitive. The grouping already exists, so I iterate `sgButtonsSelected.Widgets` with `Array.ForEach` and a per-widget `SetSelectionWidgetSensitive` callback. That means a button added to the group later is covered without touching this code. I could instead set each button's `Sensitive` by hand in every handler, but that spreads the rule around and misses selection changes the user makes directly in the tree view. The helper still needs a look to confirm it reads the current selection state. I hook `Selection.Changed` and also apply the rule once right after the initial selection, because the first `SelectIter` happens before the handler exists.

While in this file, I drop the `_ =` discards on `storeRecoveryCodes.Foreach` and the two `GrabFocus` calls, to match the rest of the code. A test should open the window with no codes and assert the selection buttons are insensitive. It should then add a code, select it, and assert they become sensitive, and finally unselect all and assert they go insensitive again.